The scripted command console crashes or misbehaves on bad input. A "wait" line whose argument is not a number throws instead of telling the user what the command expects. A "click" on an object that is loaded but inactive says there is no such object, even though an Inspector-wired button can target inactive objects. A click whose argument cannot be converted to the method's parameter type throws out of the console. All three should instead print a short, useful message, and clicking an inactive loaded object should work.

Right now the "wait" case calls float.Parse on the rest of the line with the invariant culture. If the text is empty or not a number, that throws, and the whole command loop probably dies. I'd rather keep the loop alive and print "usage: wait SECONDS", setting waitUntil only when TryParse succeeds. I pass NumberStyles.Float so that forms like exponents and a leading sign still parse the way Parse accepted them.

In Click, GameObject.Find only returns active objects, so an inactive panel's handler can't be reached. The summary promises Inspector-like behaviour, and Inspector wiring doesn't care about active state. I keep Find first and fall back to Host.Objects matched by name, then relabel the failure message "no object". The argument conversion, Enum.Parse or Convert.ChangeType, currently runs outside the try, so a bad value escapes. I move it inside the try. The existing catch only handles TargetInvocationException from the invoked method. I add a filtered catch for FormatException, ArgumentException and OverflowException that prints the method name, the expected type's name and the bad argument. The filter keeps unrelated failures visible. Because Invoke wraps it in TargetInvocationException, an ArgumentException thrown inside the target method still reports through the inner-exception path and not as a bad argument. Parameterless calls have a null type, but they never reach the conversion, so the new message never touches type when it is null.

Tests should check four things. First, "wait abc" prints the usage line and leaves waitUntil alone, while "wait 1.5" still sets it. Second, clicking an inactive loaded object invokes its method. Third, a non-numeric argument to an int or float method, an unknown enum name, or an out-of-range number prints the "takes" message. Fourth, exceptions thrown inside the invoked method still report their inner type.